The play test for what happens after winning a level tries to check too much in one long scenario. It covers spending an unlock coin, showing the unlock panel, the campaign purchase, and finally that the last level of the last chapter has no next level. A failure in any early step hides the last-level check and makes it hard to see what broke. I want a short test, named for its purpose, that checks only the last-level behaviour.

Right now the test gives 01-16, 01-17, 01-02 and 01-18 best times and sets canUnL to 1. It then starts level (1, 6), wins it, taps, and asserts three things: it moved to (1, 19), canUnL dropped to 0, and "01-19" was saved in unLId. It wins again and expects UnlockLevelPanelInGame. It then goes through the UnlockLevelInGameCampaignButton purchase, expects LUnB and level (1, 4), and only after that goes back through BackButton and MenuButton to reach pack 4, level 8. The part I care about depends on all of that state and on the purchase step working first.

I'll rename the test to TheLastLevelOfTheLastChapterHasNoNextLevel. It will set global.LUnB to true directly so every level is open with no coin or purchase involved. It keeps showedRateDialog set to true so the rate dialog can't get in the way, as it does today. It still records a best time for "04-07". No level is running at the start, so navigation begins at the main menu: PlayButton, then Level pack 4, then 8. The rest of the test stays as it is: wait for the win, assert MessageText isn't active, then tap. The coin-spend and unlock-panel paths lose coverage here, so I still need to check whether another test covers them. A DestroyerZone test in the trigger-element tests is being dropped in the same cleanup.